The profile picture chooser lays images out in rows of three: the first picture is aligned to the start, the second to the center, the third to the end. In the layout code the variable holding the center-aligned picture is named as if it were the end one, and the end-aligned picture is named as if it were the center one. That makes the row-building logic confusing to read and easy to break when someone edits it. The names should match each picture's actual position. The layout, ordering and selection behaviour must stay exactly as they are now.

The constructor walks `imageList` with a counter. The first image of a group becomes `thisStart` with `StartAndExpand`. The second becomes `thisEnd`, but it gets `CenterAndExpand`. When `count % 3 == 0` and both earlier slots are filled, a third image is created with `EndAndExpand` and held in a local called `thisCenter`. The row is then built with `GetImageRow(thisStart, thisEnd, thisCenter)`. So the positions passed are right: start, center, end. Only the names contradict the alignment. Any partial row left at the end is built from `thisStart` plus `thisEnd` when it is set. Again, that is really the center picture.

I only want to swap the names, not change behaviour. The second picture becomes `thisCenter` and the third becomes a local `thisEnd`. The call then reads `GetImageRow(thisStart, thisCenter, thisEnd)`, passing the same objects in the same order as now. The null checks in the row condition, the `else if` branch, the resets after a row, and the trailing-row block all need the same rename, or the logic would silently change. One option is to keep the names and reorder the `GetImageRow` arguments. I reject it because that would alter the layout. Every `_imageList.Add` call should still add the same object at the same point, so index order for selection is preserved. I'd still glance at `GetImageRow`'s parameter names to confirm they are probably start, center, end.

Nothing else should change, and no other file needs touching. A test should pin down the current behaviour across several input sizes: one, two, three, four and seven images. For each, it should check the number of rows, the order of images in each row, each picture's `HorizontalOptions`, and the order of `_imageList`. It must confirm that partial trailing rows still hold only a start picture, or a start and a center picture.